Members of Face, Edge and Vertex2 are being renamed across the face-graph code, and FaceLoop still uses the old names: the old names on Face and Edge, and its own field and method names, which Face and FaceGraph now refer to differently. The code will not build until FaceLoop matches. I want FaceLoop brought in line with the new naming, with its behaviour unchanged. That covers how it stores vertex indices and edges, how it builds its closed boundary, and how it looks for a planar direction through neighbouring four-sided faces.

FaceLoop holds its face, a closed polyline boundary, a list of vertex indices and a list of edges. The first constructor copies vertex indices in boundary order, builds the polyline from the vertex points and closes it by repeating the first point. The second takes ready-made indices, edges and boundary. GetPlanarDirection walks the edges. For each edge it takes whichever of the edge's two faces is not this face as the neighbour and returns Unset at the first open edge. It then simplifies the neighbour's first loop boundary and skips any neighbour that does not come out as five points.

The same sweep renames members elsewhere. Face now exposes Loops, StepId, Normal and AdjacentFaces, and its ToString and segFinder already read a loop's CoordIndices and Edges. FaceGraph reads edge.AdjacentFace and Vertex2's Index and Point, and Face reads edge.Start and edge.End. So FaceLoop's own fields become CoordIndices and Edges. Its reads of an edge's faces become Fc0 and AdjacentFace, and it reads neighbour.Loops. The method becomes getVector, so every caller of GetPlanarDirection still needs a look and an update. I could keep the old names as aliases forwarding to the new ones. I would rather not: two names for one list invites drift, and these are internal members with no outside users to protect.

This is a pure rename, so the logic stays as it is. The early return on an open edge stays, even though a later edge might match. So does the five-point test after simplification, the one-tenth-degree angle tolerance and the closing of the boundary. A test should pin down a few things. Indices must come out in the same order as the boundary points. The boundary must have one more point than there are vertices. An open edge must yield Unset. A neighbour that does not simplify to a closed four-sided loop must be skipped, not chosen.